In the conversion template editor window, a user can fill in a new template's name and settings and press Save, but the window stays open afterwards. It is also unclear whether the new template's settings are stored for that user at all. Saving a new template should store it under its name and the current user, and the editor window should close.

At present frmConvertTemplates_Grid only builds its user control and adds it to Controls. The control raises OnClose with bAddNew, mNewId and bCancel when a save or cancel finishes, but the form has no handler for it, so the window stays open. The simplest fix is to handle ucControl.OnClose in the form and call Me.Close() whatever the arguments are. Reacting to bCancel or mNewId is not needed, since the form is only a host. The editor also reads its field list and the mapping-table columns through FunctiiData. I am adding that as a thin module over FunctiiConvertMediaPlan so the editor and the importer use the same fields.

The test should drive the whole flow through the UI inside Drive, collecting messages. It logs in a new user and opens the form. It then sets a unique name from the ticks through UcConvertTemplates_Edit1, sets StartTime to 3 on VGridControl1, looking inside child rows because StartTime may be nested under a category row, and clicks cmdSave. It should check two things. The form must end up disposed or hidden, with the collected messages joined into the failure text so any error shows. ConvertTemplatesSettings must hold a row for that name and ctgl_created_u_id whose ctgl_settings contains "StartTime=3".